The archive test currently writes a made-up stub into the description PDF ("%PDF-1.4 description") and then checks that the zip carries that stub. This says nothing about the real document the product ships in src/Resources. I want the test fixture to use the actual shipped Description_contenu_Archive_Fiscale_NF525.pdf. The zip assertion should then check that the archive holds exactly that file's content. Then a missing, renamed or altered resource is caught, and the packaging is verified against what customers really get.

Today the test setup creates a folder named c:\taltaTia under the temporary directory `dir` and sets the current directory to `dir`. It then writes a short fake PDF string into that relative folder. Later the archive test compares the zip entry for the description PDF against that same literal. So the test only proves that whatever sits in the folder gets zipped. It never involves the document in src/Resources, and a broken or missing resource would go unnoticed.

My plan is to copy the shipped file into the fixture folder instead of writing a stub. To find it, I'll add a small helper. It starts from AppDomain.CurrentDomain.BaseDirectory and walks up through parent directories until one contains a "src" folder, then returns src/Resources/Description_contenu_Archive_Fiscale_NF525.pdf. I could hard-code a relative path like "..\..\..", but that depends on the output folder layout, so climbing the tree is sturdier. One edge case: if no ancestor has "src", Path.GetDirectoryName eventually returns null and Path.Combine throws. That fails the setup loudly, which is acceptable for a test. The copy should use the absolute Path.Combine(dir, ...) so it works before the current directory changes.

The assertion has to change too. It should read the shipped file and compare that to what NTZip.GetFileFromZip returns. Using the same helper in both places keeps them in step. GetFileFromZip returns a string, so I compare against File.ReadAllText of the shipped PDF. A binary PDF decoded as text on both sides should still match byte-for-byte equivalent content, though that is worth keeping in mind. The other zip checks stay as they are.